The server-side implementation of the V10Preview2 plugin API has to compile against two API assemblies at once, V10 and V10Preview2. Both declare types under the same IxteMex.Api namespaces. Today the notification service and its sibling files name these types by bare namespace, so the compiler cannot tell which assembly a type comes from. Names like IUser, EntityChangedEventArgs or INotificationService become ambiguous or bind to the wrong one. The build should succeed with both assemblies referenced. Every type should bind to the intended assembly, and the notification streams sent to plugins should not change.

Today NotificationService, in the IxteMex.Api.V10Preview2 namespace, imports IxteMex.Api.Data.Common, IxteMex.Api.Data.Orders and IxteMex.Api.Exceptions directly. Inside its property bodies it also uses partial names such as Api.Data.Common.EntityChangedEventArgs<Api.Data.Security.IUser> and Api.Data.Brd.Ride. That only works while a single assembly provides the IxteMex.Api namespace tree. Once the V10 and V10Preview2 API assemblies are both referenced, the same namespaces and probably several of the same type names come from two places. A bare IxteMex.Api.Data.Common can then be ambiguous, or can silently bind to a type that is not the one the plugin contract expects.

I'll give each of the two references its own extern alias, IxteMexApiV10 and IxteMexApiV10Preview2, and qualify the imports with them. The data, orders and exceptions namespaces, and the UnexpectedInternalException alias, will point at IxteMexApiV10. The service interface itself comes from IxteMexApiV10Preview2. The partial names in the bodies are the trickier part. Inside namespace IxteMex.Api.V10Preview2, a name like Api.Data.Common resolves through the enclosing IxteMex.Api namespace of the global alias, and that namespace will probably no longer contain Data once the references are aliased. So I'll write the full IxteMexApiV10::IxteMex.Api.Data... path in ProductChangedInternal, UserChangedInternal, UserSessionChangedInternal, CurrentUserChangedInternal, RestaurantSectionChangedInternal, DeliveryRideChangedInternal, CustomDataChangedInternal and OrderChangedInternal. That includes EntityEventType.Updated and the Ride constructor.

I'll also add three directives inside the namespace block. One imports IxteMexApiV10::IxteMex.Api. One imports IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. The third is an explicit alias that pins INotificationService to the Preview2 assembly. Directives inside the namespace are looked up before the file-level ones. This keeps the base-list INotificationService from resolving to some other type of that name pulled in by the outer imports, probably from Brarovo.CashServer.Services. I could instead rename local types or move everything to fully qualified global:: names everywhere. That would touch far more code, and global:: would not even help, because the API types will no longer be under global.

Some imports stay unaliased: IxteMex.Api.Common, IxteMex.Api.Ipc, IxteMex.Api.Extensions, and IxteMex.Api.V10Preview2.Data and .Extensions. These probably live in this project or in an assembly that keeps the global alias, but that needs a look. If any of them actually comes from one of the aliased assemblies, that import will break once the aliases are applied.

The change cannot stay in this one file. NotificationService is partial, and its other part needs the same treatment, including the aliases for IUser, Ride, IRestaurantSection and IProduct. The internal front-server API file and OperationServiceInternal need it too, for example GetUserSource's parameter type and EntityNotFoundException's typeof argument. The extern alias lines only compile if the project references actually declare those aliases. So the project file has to set Aliases on both API references, and probably drop global from them, or the ambiguity comes back. Any remaining file that still uses a bare IxteMex.Api.Data name will surface as a compile error, which is a useful sweep.

The behaviour must not change. The projections, the merge of entity changes with personal-session changes, the module-id filter on custom data, and the skipping of orders that TryGet returns null for all stay as they are. The clean build is the main check. Beyond that, a test should subscribe to the user, order and ride streams. It should assert that the emitted event args are the V10 assembly's EntityChangedEventArgs, and that a personal-session change still arrives as EntityEventType.Updated. It should also confirm that the service instance is assignable to the Preview2 INotificationService, because type identity is what the plugin on the other side of remoting depends on.